The Logistica delivery integration still depends on the MarketPlace view models and on Models.Tipos.PessoaContato to pick the customer's phone. That ties Integration to the MarketPlace project. It should read the contact types from the shared enumerations, so Integration builds without that dependency and still prefers a mobile number.

Right now this integration has a using for MarketPlace.ViewModels. It picks the customer's contact by taking the first PessoaContato whose Tipo equals Models.Tipos.PessoaContato.Celular, and it falls back to Telefone when there is none. In this file the only reference to those MarketPlace and Models.Tipos types is the contact lookup. A sibling Logistica file does the same lookup with the same types. Its comment says it prefers a mobile and falls back to a landline, and that the phone may stay unset. Both files should get the same edit.

My plan is to compare Tipo against Enumerador.dbo.ContatoTipo.Celular and Telefone, cast to byte, and to drop the MarketPlace.ViewModels using. This is better than adding a local copy of the enum, because Enumerador already owns these values. The behaviour stays correct only if ContatoTipo.Celular and Telefone hold the same numbers as the old Models.Tipos.PessoaContato members. I still need to check that. A test should pin down three cases: a person with both contact kinds gets the mobile, a person with only a landline gets the landline, and a person with neither gets null.